The item edit form and the forms around it are hard to maintain because many members they call have opaque names. The caption source for message boxes, the helper that marks the form as edited, the validator calls that set a branch or show a picture, the call that sets the detail dialog's report name and the helper that adds a journal line all have names that say nothing about what they do. Readers have to open each member to follow a handler. I want these calls to use descriptive names throughout, with no change in behaviour.

Right now this form's handlers call members whose names say nothing. Every message box takes its caption from AppInfo.acnk. The commit check after the detail dialog, the RefreshOnChange handlers, ResetOnChange, the category combo handler and ReloadAccountLookUp all call dhr. The grid paths call dhv: RowChanged, CellValueChanged, and the isDirty flush in the selection and leave handlers. rowValidator.uxx is used in three ways: with one string to pass the category value in before validation, with a code, image edit and status label to show the item picture, and in the long by-ref form that looks up a code. dialog.ampy sets the preview report name. editStateHelper.aeyl is used both to reload the account lookup and to post a journal line with a long list of arguments.

The problem is readability, not behaviour. Overloads with the same opaque name do unrelated jobs, so a reader cannot tell a branch setter from a full validation without counting arguments. I plan to give each single-purpose member a name that states its job. The caption becomes AppInfo.ProductName, the short uxx forms become SetBranch and ShowPicture, ampy becomes SetReportName, and the posting overload of aeyl becomes AddJournalLine. I leave the long validation uxx and the lookup-reload aeyl under their current names for now. They are separate overloads, and renaming them is a separate job.

dhr and dhv are the part that needs care. From their call sites they both look like "the form has been edited" notifications: one fires from editor change events, the other from grid changes. I want one MarkEdited for both. Before I fold them together I have to read both bodies and confirm they do the same thing. If dhv does extra grid work, such as recalculating totals, then merging them would change what the grid handlers do, and I would keep two names instead. The isDirty logic stays as it is. CellValueChanged still marks the form edited and then sets isDirty, and the selection and leave handlers still flush it once and clear the flag.

The renames reach outside this form. ItemEntryForm2 calls SetBranch on its setup repository and uses AppInfo.ProductName for its captions. VoucherEntryForm uses DeleteJournal on its default options, and DocumentEditForm3 uses ProductName for its captions. The audit logging call becomes AuditLog.Write. Since these are renames of shared members, every caller across the project has to move at once or the build breaks. I will let the compiler find stragglers rather than searching by text, because the overloads share names.

Overload resolution is the main edge case. When I split uxx and aeyl into named methods, each caller has to end up on the method it called before. That means the one-string call goes to SetBranch and the three-argument call goes to ShowPicture, while the by-ref call stays on uxx. On the same pattern, the many-argument posting call goes to AddJournalLine and the accountLookUp call stays on aeyl. If I rename the wrong overload, the code still compiles but the behaviour changes quietly, so I will check each declaration against its parameter list.

Tests should pin down that nothing observable moves. Message box captions should show the same text as before. Changing an editor, committing in the detail dialog and changing grid rows should each leave the form in the edited state, just as before. Row validation with a category set should still accept results 0 and 1 and reject anything else. Posting should still add one journal line per qualifying row, with sequenceNumber incremented as before. The preview dialog should open with the same report name.